The test suite for the branch facade has no coverage for two things the POS depends on. First, emailing an invoice: the printer mapping for the cash-sale document type at the current POS must point to a layout that really is an invoice report. Second, the "consult vouchers" authorization: the session user must hold the pay-voucher-by-ID function in the current branch. Add a test that checks both, so a broken seed or mapping is caught early.

The test class already exercises the facade against seeded data such as `contado`, `deposito`, the POS, the branch and loyalty cards, but nothing checks what the invoice email flow and the voucher-consultation authorization depend on. From the comments, sending an invoice by mail in TicketCambioWizzard takes its design from the printer mapping of the document type at the POS. AutorizacionWindow gates "Consultar vales" on PAGAR_VALE_POR_CI. If the mapping is missing or points to a non-invoice layout, or the seeded user lacks the function, these flows fail at runtime with nothing in the suite to flag it.

I keep the test at the facade level rather than driving the UI. I call `FindMapeoImpresora(contado.ID, facade.Pos.ID, qh)` and load the `ReporteLayout` by `IDReporteLayout.Value`. The `.Value` throws if the mapping has no layout, which is an acceptable failure signal. I then assert that `TipoReporte` is `TipoReporte.Factura`. For the permission, I use `UsuarioTienePermiso` with the permissions that `GetPermisosUsuario` returns for the caller user's entity ID, scoped to `facade.Sucursal`. This needs imports for `ReporteLayout`, `TipoReporte` and `FuncionesSeguridadCodes`, which probably live in `IPoint.Common.BL.Model` and `MileLio.Commons.Properties`. Whether `MapeoImpresoraLocal` resolves through the existing usings still needs a look.